The auth repositories pick the English, Myanmar or Chinese text for login and registration errors by comparing `request.Language` against the bare numbers 1, 2 and 3. Nothing at these call sites says which number means which language; in one place only inline comments do. That makes the branches hard to read and easy to get wrong when someone edits or adds a message. I want every one of these checks to name the language it is testing. Each request must still get exactly the same message, status code and Zawgyi handling as it does today.

In the login flow, `request.Language` is compared against the literals 1, 2 and 3 in many places. These checks cover:
- an incorrect email,
- an email or phone number with no linked account,
- a phone number tied to a Facebook or Apple login,
- a wrong password.

Each branch sets `response.Message` to an English, Myanmar or Chinese string, and some paths then run it through `Rabbit.Uni2Zg` when `isZawgyi` is set. The same pattern repeats in the other auth repositories: registration, the phone-number checks, and the operator lookup. Only a few spots carry a hint about the meaning: trailing `//English`, `//Myanmar`, `//Chinese` comments, or a block comment saying 1 is English, 2 is Burmese and 3 is Chinese.

The problem is readability, not behaviour. A reader has to know the mapping already, and a typo such as swapping 2 and 3 would compile fine and quietly serve the wrong language. I'll compare against named members instead: `MultilingualConst.ENGLISH`, `MYANMAR` and `CHINESE`, cast to `int` because `Language` is an integer on the request. That makes each branch self-describing. Those inline comments then become redundant and can go.

I considered going further: collapsing each if/else chain into a lookup keyed by language, or moving the strings into resource files. Either would remove much of the duplication, but each is a larger change. They would touch how messages are built and risk subtle differences, such as what happens for an unknown language. Replacing the literals one for one keeps every branch structurally identical. A later refactor can then work from readable code.

The main thing to get right is that the named values are exactly 1, 2 and 3. If `MultilingualConst` already exists, I need to confirm its underlying values. If I define it, I set them explicitly rather than relying on the default, which would start at 0.

Beyond that, I'm deliberately keeping existing quirks as they are, because changing them is out of scope:
- When the language is not one of the three, the chains leave the message unset, and the response status codes stay as they are.
- In the `ApplicationConfigId == 16` branch, anything other than English falls through to the Myanmar text.
- On the Facebook and Apple branches, the Zawgyi conversion is not applied.

I also need to sweep the remaining repositories for any `Language == 1/2/3` comparisons so the convention is consistent. The block comment describing the mapping in the registration code can stay, or be trimmed now that the names carry that meaning.

A test should pin the mapping itself: casting each member to `int` gives 1, 2 and 3 respectively. It should also exercise a couple of representative paths, such as a wrong password and an unknown phone number, with each language value, checking that the message text matches what was returned before. It should also cover an out-of-range language, to confirm the message stays unset as today.